When the Dear game screen is hidden (by Exit or a start button) and later shown again, for example after a new login, its countdown stays frozen and the balance label still shows the old value. Reshowing the screen should display the current balance and restart the timer.

Right now Exit and the start buttons hide FrmGame_Dear with TimerTimeLeft stopped, and the form's Load handler runs only once, so nothing restarts the timer or refreshes LbBalance when the form becomes visible again. Closing is not an option, because FormClosing clears GAME_DEAR_LOADED and the other screens probably count on reusing this instance. Moving the setup into Activated would also fire on every focus change. VisibleChanged runs on each show and hide, so I handle it and act only when Me.Visible is true. There I set LbBalance to Balance_Dear formatted "0.00" and start TimerTimeLeft. Calling Start on a timer that is already running does no harm, so the first show, which Load also handles, is fine.

In the existing DearTests case I replace the final Close with a Show. The test should then check that LbTime changes within a few seconds, and only after that close the form.